In AutomationWebhookClient, the result of CreateOrUpdateAsync is stored in a variable called `resource`, but it is an ArmOperation and not a resource. GetResourceAsync also keeps a temporary variable it doesn't need. The names should say what the values are so the create/update path is easier to read. Behaviour must not change.

In the create-or-update method, the awaited CreateOrUpdateAsync call returns an ArmOperation<AutomationWebhookResource>, yet the variable is named `resource`. The code then reaches through `resource.Value.Data` to call UpdateEntity, either on the incoming entity when its Id is 0 or on the local entity loaded through GetWebhookAsync. Reading `resource.Value` suggests the resource wraps something, when it is really the operation whose Value is the resource. I'll rename it to `operation` in the declaration and at both UpdateEntity call sites. Every use sits inside this method, so nothing outside it needs to change.

GetResourceAsync awaits `_collection.GetAsync(name)` into a local called `resource` and returns it on the next line. Returning the awaited expression directly does the same thing with less noise. I'll keep the async/await and ConfigureAwait(false) rather than returning the task itself, because that way the method's exception and stack behaviour stay as they are. Since this is a pure rename and inlining, there is no new behaviour to test. Existing tests for the new-entity and existing-entity branches should keep passing unchanged.